The adaptive-learning play test for the decimal dial game only ever uses the numerator's right arrow, so the left arrow (which steps down and wraps round past the lowest value) never gets exercised. The scene setup also only places and wires the right arrow. Both arrows should be laid out and wired, and the wrong-answer path should dial down with the left arrow. The test should also stop when the shown numerator is correct, not after a precomputed tap count.

DialDecimal waits for numeratorRightButton to reach full scale. It then taps that arrow once per step from game.minAnswerNumerator up to answerNumerator + off. That assumes the label starts at the minimum and that each right tap adds one. It never reads the label, so if either assumption is wrong it silently leaves the dial on the wrong value. It also never touches numeratorLeftButton. The scene setup in the player code mirrors this: only the right arrow gets positioned, sized and wired to OnClickNumeratorRightButton with the label as its parameter.

For the correct answer (off 0) I keep the right arrow. For a deliberately wrong answer I switch to the left arrow, counting down and wrapping round past the lowest value. Either way I loop until userNumeratorLabelClass.text matches (answerNumerator + off).ToString(). To stop a bad handler or an unreachable target from hanging the test, I assert that the tap count stays within maxAnswerNumerator − minAnswerNumerator. That is probably enough to visit every value once. Each tap still asserts the arrow is pressable. On the player side, the left arrow is wired to OnClickNumeratorLeftButton with the same label parameter and mirrored at −250 beside the right one.